Friend avatars drift in draw order: each time the sorting offset is applied, the widgets' depth grows again and they stack above other UI. Tearing down an avatar whose view has no button also throws. Depth should shift only once, and cleanup should never throw.

In FriendAvatarController the code collects every active UIWidget under GameObject with GetComponentsInChildren and adds _settings.MinimalSorting to each widget's depth. Nothing records which widgets are already adjusted. So if that block runs again for the same avatar, say on a re-fill or refresh, the same widgets get the offset a second time and keep climbing. Children added since the last pass still need it, so I can't just use a single "done" flag. A HashSet<UIWidget> on the controller lets me shift a widget only when Add returns true, which covers both new and old widgets. Teardown is a separate issue. It calls _view.Button.onClick.Clear() without checking, and it throws when a view has no Button, so I'll guard it with a null check.

A test should run the depth pass twice and check each widget's depth goes up by MinimalSorting only once. It should also check that a widget added between passes still gets the offset, and that teardown with a null Button does not throw.